In the test that clicks through the game and checks whichimage, the button presses are never asserted. If a named button is missing or disabled, the press fails silently and the test reports a confusing state mismatch later. Every press should be checked, as the other tests already do.

There is already a helper that builds the scene, calls Frame(0), then splits the button string and asserts that each Program.Press returns true. The whichimage test can't use it, because it first edits the answers' text and runs Frame(0) and Frame(.5f) on its own script. So it repeats the loop inline and drops the return value of Program.Press. A wrong button name or a press refused by the UI slips through, and the failure shows up later as a wrong whichimage or a wrong enabled flag.

I'll split the helper in two. The pressing part becomes an overload that takes an existing Script and a button string, and the current helper calls it after setup. The whichimage test then calls that overload. Copying an Assert into the inline loop would also work, but the split keeps one place that checks presses. The overload also applies RemoveEmptyEntries, so extra spaces can't produce an empty button name. The test's own assertions stay the same. What's new is that each of those nine presses must succeed.